When a finished mission point comes around again in free mode, a new node instance replaces it. Only the showing list picks up the new object, so the master point list keeps the stale finished node. Later shows and removals then act on the wrong object. Both lists should hold the same fresh copy.

In FreeMissionLevel's show logic, a completed item is passed by ref to a routine that swaps it for a fresh prefab instance. The code then writes that item back into removeList[i] only. passagerPointList still refers to the old, completed node. So the next time the point is looked up by distance, or moved into preMissions, the level works with the finished object instead of the copy on screen. The fix is to find the old node's index in passagerPointList with IndexOf and store the new item there, before it overwrites removeList[i]. That way both references update together. The comment should also say that both lists must hold the new object.

The test sets a missionNodePrefab and marks the shown points complete. It then shows missions near a new position and checks four things. The copy now in passagerPointList differs from the original. currentShowItems contains that copy. After moving away, preMissions holds the copy and not the stale node, and currentShowItems holds only points[0].